The TCP socket client carries machinery that never does anything in practice. It guards against being reconnected in place and enforces a receive size limit, yet NetMgr builds a fresh client for every connect and always sets that limit to the largest value a frame length can hold. I want the client stripped down to a connect-once object whose documented behaviour matches how it is actually used. Frames, receive callbacks and the socketBroken reporting should stay the same.

At the moment SendConnect starts by calling Close and resetting _closed. That lets one instance be connected again. To support it, Run compares the thread's client with the current _client before it reports socketBroken or closes, so a stale thread from an earlier connect stays quiet. NetMgr never uses it that way. It creates a new socket per connect and already ignores broken reports from anything but its current _socket. The receive limit is just as idle. ReadFrame reads a two-byte big-endian length, so the length can never exceed ushort.MaxValue, which is both the default and the value NetMgr passes to SetRecvMaxSize. The "message too long" throw can never fire.

So I remove the reset in SendConnect and the client == _client checks, leaving only the _closed checks. The connect-once rule goes into the header comment so no caller assumes reuse. I drop the _recvMaxSize field and the maxSize parameter of ReadFrame, and NetMgr stops calling SetRecvMaxSize. I keep SetRecvMaxSize as an empty method, probably because ISocketClient still declares it. Removing it from the interface would reach further than I need. The trade-off is plain: calling SendConnect twice on one instance is no longer guarded, and that is why the rule is written down.

A test should check that a full 65535-byte payload still arrives intact. It should also check that a dropped connection raises socketBroken once, and that closing the client first suppresses it.